Two hit-feedback and HUD bugs need fixing, with regression tests. When an enemy takes two hits close together, the harmed flash ends with the sprite's toolkit reference left on Profile mode with no profile, instead of going back to the source it had before. That breaks the sprite's look after rapid hits. Separately, in trailer mode the UI toggler never hides its HUD canvases, so trailer captures show the UI. After a double hit the sprite should return to its earlier source. In trailer mode the canvases should be hidden and the toggler switched off.

Right now HitVisualFeedback.RunFeedback captures originalSource as a local at the start of each run, then sets Source to Profile and ToolkitProfile to HarmedProfile. Overlapping hits bump index so only the newest run restores. But that newest run read Source while the first flash was active, so it saved Profile and puts Profile back at the end. I'll move the saved source to a field and refresh it only when ToolkitProfile is not already HarmedProfile. A hit during another hit's flash then keeps the value saved before the first hit. Keeping the local and skipping restores would not help, because the surviving run is exactly the one holding the wrong value.

UIToggler sets enabled to false in OnEnable. Because of that, Start, which holds the trailer-mode canvas hiding, probably never runs. Removing OnEnable and switching the component off at the end of Start keeps the intent that the toggler does its work once and then stays off, and the hiding now actually happens.

For the tests in VisualEffectTests, I'll build an enemy whose SpriteToolkitReference starts on Component, with a HitVisualFeedback pointing at it, a Harmed profile asset, and an empty AlsoRun list. The test calls RunFeedback, waits 6 frames, and calls it again. Right after the second hit it asserts Profile mode with the harmed profile. After waiting 30 frames it asserts Source is back to Component and ToolkitProfile is null. The second test sets BuildGameManager.Instance.TrailerMode before building a HUD canvas with a UIToggler. After 2 frames it checks that both the canvas and the toggler are disabled. Both tests end with AssertNoErrors.